In the routine that splits a SQL script on "GO" and runs each piece, the local holding the IDU instance is named `drgn`. The name is unclear and says nothing about what the object is, so it should be renamed to reflect its type.

The method splits `strSql` on "GO" with `StringSplitOptions.None` and runs every piece through `Doing` on an `IDU` instance, inside a try/catch so one failing piece does not stop the rest. That instance lives in a local called `drgn`, and it is unclear what that name stands for. Anyone reading the loop has to look back at the declaration to learn that it is the `IDU` executor. Naming it `idu` after its type fixes that with the least churn. A more descriptive name such as `executor` would also work, but `idu` keeps it plainly tied to the class.

This is a rename only. The split, the loop bounds, the empty pieces that still get passed on, and the catch that skips a failing piece all stay as they are. The local is used in just two places, the declaration and the `Doing(sql)` call, so both change together and nothing outside the method is affected. A build is the main check. Any existing test of the script runner should pass without change.